The AnQi (hidden weapon) main screen still uses the old module/page identifiers (UIModuleDef, UIPageDef) and the ProtoIndexes enum for its outgoing requests. Neighbouring screens have moved to XBModuleDefine constants and plain numeric message ids that match the number in each message class name, and this screen needs to follow so it builds and behaves like the rest.

Its activate button, which guide 10028 step 3 also drives, needs a working click handler. That handler should ask the server to make the currently selected weapon, just as the make button in the cast tip does.

Today this screen opens and closes its pages through UIModuleDef and UIPageDef: AnQiModule with AnQiTip, QualityModule with HelpUI, and EquipModule with EquipUi. Every request it sends gets its id by casting a ProtoIndexes member to ushort, such as C_ANQI_UPGREADE_REQ, C_ANQI_BREAK_REQ and C_ANQI_MENU_REQ. The surrounding code has settled on two other conventions. Module and page ids come from XBModuleDefine, and message ids are passed to GetMessage as the number in the message class name, like 1921 for C1921 or 4001 for C4001. This file is one of the holdouts, so I'm bringing it in line.

For the messages I take the id straight from each class name: C0821 becomes 821, and the same for 822, 824, 827, 828, 831, 832, 837, 838 and 839. Both the single and one-key level-up send C0821 and differ only by oneKey, so both use 821. I could keep a named constant table, but the rest of the project already treats the class name as the source of the number. Another layer of names would just drift again. If an old enum value ever differed from its class number, the class number is what the server expects, so I'll spot-check a couple of them.

The page ids need more care than a rename. The AnQi tip maps to DefineAnQi.MODULE_ID with UI_Adorn_TIP. The help panel used to be closed as a page of QualityModule, and I'm now closing it as DefineAnQi.UI_HELP_TiP under the AnQi module. That is only correct if the help tip is also opened under that pair. CloseUI with the wrong pair probably just does nothing, so the panel would stay open with no error, and I need to check where the help is opened. The same goes for the tutorial path in guide 10028 step 4. After CloseBtnClick, it now closes DefineLeadingRole.MODULE_ID with UI_MAIN in place of EquipModule/EquipUi, which assumes the leading-role main UI is the equipment screen the guide came from. AnQiItem's template module also moves to DefineAnQi.MODULE_ID.

The activate button needs a handler. I'm adding a private method that takes a GameObject, so it works as a click callback and can also be called with null from the guide step. It builds a C0826_AnqiMakeReqMessage with the current weapon's anqiId and sends it as 826, the same request the cast tip's make button sends. Reusing that request keeps one server path for making a weapon. It reads GetCurAnQi() without a null check, like the other senders in this class that set anqiId, so it relies on a weapon being selected whenever the button is reachable.

CloseBtnClick, the tab switches and the cast branches close the help and tip pages, and the handbook branch and the stop path close the help page. Every one of those calls has to use the new pair, or one path will leave a stale panel behind. I'll replace them all, not just the ones that fail to compile. The activate button and guide 10028 step 3 probably need to be wired to the new handler wherever they are set up, and I should confirm that.

A test should check that each button sends a message whose id equals the number in its class name, and that level-up sends oneKey false while one-key sends true. The activate button should send 826 with the current anqiId, including when it is called with null. Closing the screen or switching tabs should leave neither the help tip nor the adorn tip open. Finishing guide 10028 should close the leading-role main UI.